The menu panel's per-frame race-state handling and its sign-out code are hard to read. Every reference to the race manager, its state enum and the Play Games platform is written out with its full namespace path, so simple switch cases and null checks turn into long lines that hide what they actually check. I'd like these references shortened to plain type names, matching how the rest of the file is presumably written. Behaviour must stay exactly the same: the same state transitions, status messages, cleanup calls and sign-out.

On each update the panel refreshes the invitation and returns early if `QuizRacer.GameLogic.RaceManager.Instance` is null. Otherwise it switches on the manager's `State`. `SettingUp` updates the status text. `SetupFailed` and `Aborted` show a status message, call `CleanUp()` and reset `processed`. `Finished` and `Playing` go to the playing panel. Further down, sign-out checks `GooglePlayGames.PlayGamesPlatform.Instance` before calling `SignOut()`. All of it works. The only problem is the noise from the fully qualified names, which are repeated on nearly every line.

My plan is to refer to `RaceManager`, `RaceManager.RaceState` and `PlayGamesPlatform` by their short names. The panel lives in `QuizRacer.MenuPanels`, and C# lookup does not reach into the sibling `QuizRacer.GameLogic` namespace on its own. So this only compiles if the file already has `using` directives for `QuizRacer.GameLogic` and `GooglePlayGames`. I still need to check the top of the file, and add them if they are missing. I prefer the using directives to a type alias, because other code in the file probably already relies on those namespaces. An alias would bring in a new name for no real gain.

The edge case I have to watch is ambiguity. If another `RaceManager` or `PlayGamesPlatform` type is visible from `QuizRacer.MenuPanels` or any imported namespace, the short name becomes ambiguous, or worse, silently binds to the wrong type. I'll confirm that each short name resolves to the same symbol as before. No logic changes, so the test to rely on is that the project compiles cleanly. An existing run through setup failure, abort, finish and sign-out should behave the same way it did before.